Pressing Ctrl+A in the result box of the MeldaNor test UI does not select all of its text; it only beeps or does nothing. Users who want to copy a whole multi-line result have to drag-select it instead. Ctrl+A should select the entire result.

The result box, txtResult, is a WinForms TextBox, and a multiline TextBox does not treat Ctrl+A as select-all. The keystroke reaches the control as a KeyPress carrying character 1, and nothing handles it. The fix probably belongs in the form that owns txtResult, in a KeyPress handler that sees character 1, calls SelectAll and sets Handled, so the default beep is suppressed. That form's code still needs a look to see where handlers are wired. I prefer KeyPress over KeyDown because it gives a single character to check and lets me suppress the beep through Handled.

The test gets the box through ui.Get, fills it with two lines joined by CRLF so the multiline case is covered, and raises OnKeyPress by reflection, since it is protected. It then checks two things: that Handled is true, and that SelectedText equals the whole Text. The test needs System.Reflection for this.